The project no longer compiles because the dunk speed logic checks for a "Classic" game type, and there is no such value among the game types (Arcade, Challenges, Tutorial, ArcadeMultiplayer, Defender). Arcade games should get the score-based dunk speed range that was intended for them, and the shared enums should each be declared once so the build succeeds.

When DunkManager picks speedMultiplier, the challenge branch scales with level number. The next branch compares GameManager's GameType against GameType.Classic, which is not a member of the enum. That branch is meant for the normal score-driven mode: below an OurScore of 3500 it keeps the multiplier at 0.9–1.1, and it widens the range after that. In the current enum that mode is Arcade, so I point the check at GameType.Arcade. I don't want to add a Classic member just to satisfy this one reference, because that would create a mode nothing sets. ArcadeMultiplayer is a separate value and will not match this check. Whether multiplayer should share this speed curve still needs a look.

The ScoreRating enum (Early through Late, ordered from earliest to latest tap) is declared at the top of this file. As GameType and GameDifficulty are moved out of GameManager, ScoreRating probably belongs in the same shared home, so I drop it here and need to confirm it exists there with the same order. RatingForTime depends on that order. The "Classic games" comment should probably be reworded too. A test should check that an Arcade game scoring under 3500 gets a multiplier between 0.9 and 1.1, and that the challenge path is unaffected.